Numeric values typed into the Terrazza fields should be read using the decimal separator of the currently selected UI language. Today the only check is that the language's culture object can parse a number, not that user input goes through it. Values that fall outside their allowed range, or cannot be read in the active language, should be clamped and reported by field.

The existing test only proves that `LanguageController.Instance.culture` turns "1.234,5" into 1234.5 under German. It says nothing about how TerrazzaController turns a typed string into a value, so a field could still be parsed with the invariant or machine culture without any test failing. I want the test to go through TerrazzaController's string-processing path. That path takes a range as a Vector3Int, the input string, a field index and a list that collects the indices of clamped fields. With actualLng 1, "1500,0" should read as 1500, which is inside 1000–2000, so nothing should be reported.

The harder case is switching to actualLng 0 without calling Refresh. The parse therefore has to pick up the culture from the current language at call time, not from a value cached during Refresh. That probably needs a look in LanguageController. Under that language the same string should come back as 1000, the lower bound, and index 7 should be reported as clamped. The test should pin down both the returned value and the exact contents of the clamped list. Whether the fallback to the lower bound comes from a failed parse or from clamping a misread number is something I still need to settle in TerrazzaController.